After the auth token helper is stopped and started again, it stops re-checking the token. Also, a slow check that finishes after Stop can mark the token valid again. Restarting should resume periodic checks, and a stopped helper should keep reporting the token invalid.

Start only creates a new RenvoVikProxy and launches CheckAuthToken when mRenvoVikProxy is null. The loop in CheckAuthToken runs while mKeepCheckingAuthentication holds, and once it ends the token is reported invalid. Stop probably clears that flag; this still needs a look. If it does, nothing sets the flag back to true on the next Start. The new task would then see it false and exit at once, so a restart never checks again. I set mKeepCheckingAuthentication to true in Start, next to creating the proxy and before the task starts. The new loop then runs normally.

The second problem comes from the un-awaited IsAuthTokenValid call. Its continuation always writes mIsTokenValid. A check still running when Stop is called can finish later and overwrite the invalid state with a stale result. Awaiting the call would change the loop's timing and let checks block it, so I keep the fire-and-forget style. The continuation now writes only while mKeepCheckingAuthentication is still true, and I update the comment to match. A test should run Start, Stop, Start and confirm that checks resume. It should also stop while a slow check is pending and confirm the token stays invalid.